Across the codebase, many methods and property getters store a result in a local variable only to return that variable on the next line. Examples include the current hero skin lookup, the spine index, the experience-for-level calculations, resource list queries, background and character image ID lookups, and deck lookups. The extra temporaries add noise, trigger "unnecessary assignment" style warnings from static analysis, and make simple accessors look more involved than they are. The goal is to return these expressions directly, with no change in behaviour anywhere.

In the hero class, CurrentHeroSkin fetches a MasterHeroSkin from DataService into currHeroSkin and then returns it. The spine index getter computes spineIndex from skinNumber/3 and returns that. Both the level-based experience method and the CurrentExpLevel getter build expReceived by indexing ExpNormalNextLevel with the level and the rarity minus one, multiplying by specialFactor, and casting to long. None of these temporaries is read again, logged, null-checked, or reused. Each is a single-use name bound right before the return. The same pattern repeats in the resource, gacha, deck, material rank-up and strengthen classes.

I want to inline each expression into its return statement. I am deliberately not reworking anything nearby. The duplicated Service<MasterHeroStrengthenService>.Instance lookups and the clamping of SpecialFactor to at least 1 could be factored out, but that would be a real refactor that needs its own review. The existing comments, such as the (4-1)/3 example and the note about casting to long, stay next to the expressions they describe.

Behaviour has to stay exactly the same. The evaluation order inside each expression does not change, and the (long) cast still applies to the whole product, so truncation is unchanged. Null results still pass through unchanged, for example from FirstOrDefault in the deck lookup. Because the edit is purely mechanical, the useful check is that the project still compiles and that any existing tests still pass. A quick test on CurrentExpLevel and the spine index for a few levels and skin numbers would pin the arithmetic down cheaply.